The bullet-firing code for all four players wraps each bullet's rotation in an explicit double cast before passing it to Math.Sin and Math.Cos. The sprite-center setup in the entity classes also wraps integer halves of texture sizes in float casts that the Vector2 constructor does not need. These casts are noise: they make long lines harder to read and suggest a conversion matters when it does not. I want these expressions simplified so they read plainly. Bullet direction, bullet speed and every sprite's rotation origin must stay exactly as they are now.

Each of the four firing blocks (p1Bullet through p4Bullet) copies the player's rotation into the bullet. It then builds the velocity from Math.Sin and Math.Cos of that rotation, each scaled by bulletSpeed, and writes (double) before every argument. The rotation is a float, and float widens to double implicitly and exactly in C#, so the argument cast does nothing. I drop it and keep the outer (float) on each result, because that narrowing from double is required for Vector2. I leave the sign convention alone: Sin feeds X, Cos feeds Y, and Y is later subtracted.

The four blocks are near copies of each other, so folding them into one shared routine is tempting. That would be a structural change with its own risk. This pass is meant to be a purely cosmetic cleanup, so I keep each block in place and only remove the redundant casts in each.

The entity constructors in the other file have the same pattern. They compute the center as a cast of sprite.Width / 2 and sprite.Height / 2 to float. The division is integer division either way, and int converts to float implicitly. That conversion is exact for any realistic texture size, well below 2^24. The odd-width behaviour therefore stays put: 33 still gives 16, not 16.5. I shorten the comment that explains this so it no longer refers to a cast ordering that is no longer written. The one case that uses sprite.Height + 10 for the origin simplifies the same way, and the pivot stays 10 pixels below the sprite. The comments near the velocity lines describe results, not casts, so they stay accurate.

A test should pin the unchanged numbers. A bullet fired at rotation 0 should have velocity (0, bulletSpeed). At rotation pi/2 it should be roughly (bulletSpeed, 0), matching the comments. A 33-pixel-wide sprite should get a center X of 16. A sprite using the below-the-edge origin should get Height + 10 as its Y. These values should match before and after the change, bit for bit.